The GameManager code builds with a pile of compiler and IDE warnings: casts that do nothing, locals that are assigned and never read, and an `as` cast just to read an object's name. Among them are the cloud save/load requests, the day counter, the moon and Saturn spawns and the auto-object growth loop. The noise hides warnings that matter and makes these methods harder to read. I want these spots cleaned up so they compile cleanly, with no change to game behaviour: same requests, same spawns, same growth scaling.

Right now the web-request coroutines cast each new handler to its base type before assigning it to `uploadHandler` and `downloadHandler`. `UploadHandlerRaw` and `DownloadHandlerBuffer` already derive from those bases, so the casts are no-ops. The cloud load path also reads `request.downloadHandler.data` into a local `result` that nothing uses, and only the `text` value goes on to `SaveData.Instance.ServerSaveLoad`. The day-opening calculation casts `getSaveTimeStamp(...)` to `long`. Elsewhere the same subtraction is assigned to a `long` with no cast at all, so the return type is probably integral already and the cast adds nothing.

In the auto-item section, the moon and Saturn branches keep the result of `Instantiate` in `genObj` and never touch it again. Those objects are not parented and get no sound, so the reference really is dead. The growth loop declares `growthFlg` and sets it to true in every `objectId` branch from 0 to 14. As far as I can tell it is never read, so it is pure noise repeated fifteen times. The id-8 branch reads the name through `(targetObj as UnityEngine.Object).name`, but `name` is reachable directly on `targetObj`.

I could silence all of this with pragma suppressions or a project-wide warning level. That would leave the clutter in the source and hide future warnings too. I prefer to remove the dead code itself. The companion cleanup in the other partial-class files does the same kind of thing: it drops redundant `Instantiate` casts and unused locals such as `round` and `leftSkillTime`, and it inlines single-use `BigInteger` temporaries. That keeps the whole class consistent.

The main risk is accidentally dropping a side effect. For the moon and Saturn, the `Instantiate` call has to stay as a bare statement, because spawning the object is the whole point. Only the assignment goes. Reading `downloadHandler.data` should be a plain getter with nothing depending on it, so removing it should not change what `ServerSaveLoad` receives. Before deleting `growthFlg` I need to confirm that nothing further down the method reads it, not only that every visible use is an assignment. For `targetObj.name`, I should check that `targetObj`'s declared type inherits `name` from `UnityEngine.Object` and does not hide it with its own member. If it did, dropping the `as` cast would quietly call a different property. The `getSaveTimeStamp` cast is only harmless if the method returns a type that subtracts from `now` into a `long` without loss, which the sibling code suggests but I will still check.

One comment depends on the flag. The id-8 note says other id-8 objects "still set growthFlg but keep their position". Once the flag is gone, that sentence has to shrink to say they simply keep their position. Otherwise the comment describes code that no longer exists. The other growth comments describe scaling and positions only, and they stay accurate.

For verification, the build should show these warnings gone with no new ones. Behaviour should match before and after. A cloud load with a 200 response still passes the response text to `ServerSaveLoad`, and a failure still shows the `POPUP_CLOUD_REQUEST_NG` popup. At level 1, or in add mode with a level above zero, item 12 still spawns the moon and item 13 still spawns Saturn at the prefab pose. Growth objects end up with the same scales and local Y values for given levels; for example, id 0 at level 20 should still come out at 0.7. Only the object named `Item_Obj_Auto_Base_Yama` should move among the id-8 objects. The day counter should still advance only after a full `TIME_TO_GROWTH_POINT_UNIT` has passed.